A binder can only hand a widget one visual state at a time today, so something like "show it and make it interactive" takes two separate calls, or can't be expressed as one state at all. States should be combinable into a single value, for example Show together with Enable, and SetState should apply every part of that combined value in one call.

Right now SetState switches on a single UIStateType value. Show and Hide toggle the object through UIGameObject.ToggleItem and return. Enable and Disable push the state to every UIActionBase, set Button.interactable, and return. Anything else goes to UIStateVisual and UIStateAnimator. A combined value falls through none of those cases correctly, so it would reach the visual and animator as-is. The enum is becoming a flags type with power-of-two values, which means SetState has to test bits instead of matching exact values.

I handle the interaction bits first, then the visibility bits, and then strip those four bits and pass only the remainder to UIStateVisual.SetState and UIStateAnimator.Play. If nothing remains, I return early so that a plain Show | Enable doesn't trigger a spurious visual or animation. I apply interaction before ToggleItem, although whether that ordering matters for a hidden object is something I still need to check. Contradictory pairs such as Enable | Disable or Show | Hide need a fixed answer, and I let the positive flag win. UIActionBase.SetStateType still receives a single Enable or Disable value, not the combined one. UIStateVisual and UIStateAnimator now get combined remainders like Selected | Action1, so their lookups probably need checking. Tests should pin down Show | Enable, the contradictory pairs, the case where no visual is triggered, and a remainder that passes through without the show/enable bits.